The variable-format detail report test only checks that population growth is worked out from the population snapshots. Area and file growth, which come from the segments snapshots, are never exercised, so a regression there would go unnoticed. The test should also seed segments snapshots for the production database and confirm that area growth is found. It should confirm that a database with no segments snapshots reports no segment growth, just as a single population snapshot gives no population growth. The summary should say this too.

Today VariableFormatDetailWorksOutRecordsAndDaysLeft seeds population snapshots for PRODDB (three dates) and TESTDB (one date). It calls GetPopGrow and asserts Popgrowth is true for PRODDB and false for TESTDB, then runs arVFDet and checks the field values. Nothing seeds segments snapshots, so the area and segment growth paths that the population reports can rely on are untested.

I want to pass two segments snapshots for PRODDB, dated 2026-01-01 and 2026-01-11 for HOSTA, to Start alongside the population records. Their data rows differ in a few values, for example 800 against 820 and 700 against 710, so a growth figure can be computed. For PRODDB I call GetAreaGrow and assert Areagrowth is true. For TESTDB, which gets no segments snapshots at all, I call GetSegGrow and assert SegGrowth is false. That mirrors the existing population checks rather than adding a separate test. Building the records the same way Pop does keeps the setup in one place. Start probably needs to accept these segments record arrays, so its signature still needs a look.

The arVFDet value assertions should stay as they are. The point is that the growth flags are set correctly, not that the report output changes. The edge I am pinning is the empty case, where a database without segment snapshots must not claim growth. The summary comment gets a clause saying that area and file growth come from the segments snapshots in the same way.